The hand-written add and remove accessors for the drag, drag-end, mouse-over, mouse-leave and mouse-click events on this feature layer collection can silently lose a subscription or an unsubscription when several threads attach or detach handlers at once. Under contention, an accessor sometimes returns as though it succeeded even though the shared handler field was never updated. The wanted outcome is that every concurrent subscribe and unsubscribe is applied exactly once, as with ordinary field-like events. Code that wires handlers from worker threads should then see reliable notifications, with no handler going missing or lingering.

Each accessor uses the usual lock-free pattern. It reads the handler field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field with previous as the comparand. It loops while current != previous. The comment in the first add accessor says the same thing: a thread that loses the race gets back a different value and retries. The same pattern repeats for clusterableCharPinDragHandler, clusterableCharPinDragEndHandler, dotPinMouseOverHandler, dotPinMouseLeaveHandler and dotPinMouseClickHandler.

The flaw is in the loop condition. CompareExchange decides success by reference identity. But `!=` on two delegate-typed operands binds to the Delegate inequality operator, and that compares by value: same targets and methods in the same invocation list. So the exit test checks something weaker than what CompareExchange checked. Suppose another thread changes the field between the read and the exchange, and leaves behind a different delegate instance with the same invocation list. One way is for it to add a handler and remove it again, so a rebuilt delegate that is value-equal to previous sits in the field. The exchange then fails and returns that instance. The operator reports the two as equal, the loop exits, and our combined or removed delegate is thrown away. The subscription or unsubscription is lost with no sign of failure.

The fix is to make the exit condition compare the same thing CompareExchange compares. I cast both operands to object so `!=` becomes a reference comparison. That is also how compiler-generated field-like event accessors behave. I don't want to replace the loop with a lock or a plain field-like event. The explicit accessors and their comments show the lock-free loop is a deliberate choice, and the only defect is the comparison. Object.ReferenceEquals would work as well, but the casts keep the line shape identical across all ten accessors and read as the usual idiom.

On edge cases: when the field starts as null, previous is null. CompareExchange returns null on success, and a reference comparison of null with null exits correctly. When Remove is asked for a handler that isn't subscribed, it probably hands back previous itself. The exchange then writes the same reference, and the loop still ends after one pass. A failed exchange now always causes a retry, even when the two values look equal, so no work is lost. The only cost is an extra iteration in that rare case.

The same accessor pattern probably appears on other feature layer collections and controls in the project, so I still need to look for any other `current != previous` loops over delegate fields and fix them the same way. The invoking side that reads these fields should not need changes, but I'll confirm it copies the field to a local before calling it.

A test has to show that concurrent add and remove calls never drop an operation. One approach: many threads each subscribe a distinct handler, while others repeatedly subscribe and unsubscribe a shared handler to churn value-equal instances. Then raise the event and assert that the invocation count matches the number of net subscriptions. A second test: after every thread unsubscribes what it subscribed, raising the event must call nothing. Timing makes this probabilistic, so the test should use enough iterations to hit the window reliably.